The document window test only checks that the packages (BultosTextBox) box starts read-only on a freshly opened document. It should also confirm the box becomes editable when editing starts and goes back to read-only after editing is cancelled, so a cancel cannot leave it editable.

Right now the test opens another document window, checks the técnico, moneda and descuento comercial fields, and asserts only that BultosTextBox is read-only. That covers the initial state but says nothing about the transition in and out of edit mode. Cancelling edition is the case most likely to leave a box's read-only binding stale, probably because its state is reset separately from the commit path.

I'll grab the DocumentoViewModel from the window's DataContext with Assert.IsType, which also pins the type. I'll keep a reference to the box, execute ModificarRegistroCommand and assert IsReadOnly is false, then execute CancelarEdicionCommand and assert it is true again. Driving the commands directly rather than clicking buttons keeps the test independent of the toolbar layout. I'll update the comment to cover cancelling. No production code changes are needed unless the new assertions fail.